The QR string builder in ToQRString is hard to read because its two accumulators have one-letter names, `s` and `v`. Nothing tells a reader which one holds the key/offset pairs and which holds the concatenated values. I want the local variables renamed so their roles are clear. The encoded output must stay byte-for-byte the same.

ToQRString builds its output in two passes. First it walks the label-level AIs, and then it walks each product's AIs. In both passes `s` collects comma-separated key and offset pairs, with "00" written as "0" only at label level. `v` concatenates the raw values, and `offset` tracks the running length. Each group is then appended as `{s}#{v.Length}#{v}`. The logic is fine. The single-letter names just make a reader work out which string is the header and which is the payload, and that gets worse when they are reset and reused inside the Products loop.

I'll rename `s` to `keys` and `v` to `values` everywhere they appear, including the resets at the top of each product iteration and both string.Format calls. I'm deliberately not merging the two near-identical loops into a helper here. That would be the obvious next cleanup, but it has to keep the label-only "00"→"0" special case, and I don't want that to grow a rename into a behavioural change. `result`, `offset` and the comment stay as they are. Nothing outside the method should be affected, because these are locals. A test should pin down exact output for a label with a "00" AI plus at least two products, including one product with no AIs. That case should still emit "#0#" for its group.